Converting degree/minute/second strings to decimal degrees gives wrong results in three ways. On machines whose locale uses a comma as the decimal separator, inputs such as "12.5" either fail to parse or parse to the wrong value. A negative degrees part like "-12 30 00" yields -11.5 instead of -12.5, because the minutes and seconds are added rather than pulled further from zero. The validating conversion checks only the degrees part, so "90 30 00 N" is accepted as 90.5. All three should be fixed so coordinates convert the same way everywhere and out-of-range values are rejected.

Both conversion routines split the input on spaces and parse each piece with Convert.ToDouble using no culture. That means the current thread culture is used, which the existing comment already points out. Coordinate strings are a data format, not something a user types in their own locale, so I'll pass CultureInfo.InvariantCulture to every parse in both methods. The dot then always means the decimal separator. I'll also reword the comment, since it currently describes the old behaviour.

The sign bug comes from computing degrees + minutes + seconds after minutes and seconds have been divided by 60 and 3600. With degrees at -12, adding 0.5 moves the value toward zero. I want a leading minus on the degrees to cover the whole value. So when split[0] starts with "-", I'll subtract minutes and seconds instead of adding them. I'm checking the string rather than testing degrees < 0 because "-0 30 00" parses degrees as zero, and a numeric test would lose the sign there. The string check keeps it at -0.5. The hemisphere letter is applied afterwards by multiplying by -1, and I'm leaving that as it is. A comment should state the "-12 30 00" is -12.5 rule.

In the validating method, the degrees range check stays where it is, but it can't catch a value that only exceeds the limit once minutes are added. I'll add a check on the combined result: an absolute value above 90 for Latitude, or above 180 for Longitude, throws BridaliaException. I'll put this before the hemisphere flip. That doesn't change the outcome, because Math.Abs ignores the sign, but it keeps the check next to the arithmetic. The existing comment says "90 30 00 N" passes, so I need to rewrite it to say that case is now out of range. I'll reuse the same message wording as the existing longitude check so callers see the same text.

There are edge cases to keep in mind. The split[0] access is only safe because Split always returns at least one element. Exactly 90 or 180 are still allowed, since the checks are strict greater-than. Callers that relied on comma decimals in a comma locale will now get wrong values or exceptions. That's intended, but it's worth checking whether anything in the project feeds locale-formatted strings into these methods.

Tests should cover several cases. "-12 30 00" should give -12.5 and "12 30 45 S" should give -12.5125. "-0 30 00" should give -0.5. "12.5" should parse correctly while the thread culture is set to something like de-DE. "90 30 00 N" as Latitude and "180 0 1" as Longitude should throw. "90 0 0" and "-180 0 0" should still be accepted.